When a level ends, the achievement list shows no progress until the server's next sync arrives. The mission progress gathered during the level should count toward achievements that are not yet reached. Any achievement that reaches its total should be marked reached and pop up immediately.

AchievementGeneralLogic already keeps missionProgressDict, which maps an achievement id to a SafeInt of progress gained, and it exposes that dictionary through GetMissionProgressDict. Nothing applies those values to achievementList on the client, so each AchievementItem keeps its old progress and status until the server replaces them. I plan a static method that walks achievementList. For each item with status 0 that has an entry in the dictionary, it adds the gained value to GetClampedProgress and stores the result with SetProgress. If the clamped progress then reaches GetTotalProgress, it sets the status to 1 and calls ShowAchievementPop.

Items with any status other than 0 are left alone, so an achievement that is already reached never pops again. I compare using the clamped getter after the update instead of the raw sum, which stays correct if SetProgress caps the value. This is a local estimate only. The next server sync overwrites it, so I don't persist anything.

A test should cover three cases: status-0 progress increases by the gained amount, the item flips to 1 and pops exactly at the total, and items without a dictionary entry or with a non-zero status stay unchanged. The caller at level end still needs wiring.